When an insert fails, the data members whose values were sent as parameters are already marked clean. A later save then skips them and their changes are silently lost. A failed insert should leave those members in the state they had before, so a retry still writes them.

Inside the parameter loop, for each data member, the code invokes the getter with method.Invoke to fill parameter.Value, then sets member.objectState to ObjectState.StateClean right away. That happens before sqlCommand.ExecuteNonQuery runs. If the insert throws, the members have already been flipped to clean even though nothing reached the database. The fix is to stop changing state inside the loop. I'll collect the members in a new ArrayList, insertedMemberList. After ExecuteNonQuery returns, a loop marks each of them clean. An exception thrown by the insert then skips that loop and leaves their states as they were.

I'm keeping this separate from embeddedMemberList and embeddedValueLists, because those rely on index pairing for the second loop. Marking all members clean immediately after the insert seems right to me. I'm not moving it after the pk handling, since that handling doesn't touch these members. Marking them clean before a transaction commits is a wider concern that still needs a look.

A test should make ExecuteNonQuery throw and check that the members keep their prior state. It should also check that a successful insert marks them clean.